In the backup configuration tool, the email alerts settings dialog crashes when it is closed if no email notification has ever been configured. It should also not fall through to a cancel after a successful save. Users need to be able to open and close this dialog safely on a fresh configuration.

Changed() compares each view-model field directly against Handler.LogConfiguration.EmailNotification. When the configuration has no email notification yet, that property is null and the first dereference throws. So closing the dialog on a fresh setup fails. I'll guard the null case and treat "changed" as any field differing from its default: EnableEmailAlerts or UseSSL true, SmtpServerPort not zero, or any of the string fields non-null. I'm not creating an empty notification object to compare against, because that would change the stored configuration just to answer a question. One edge case: a user who types into a field and then clears it may leave an empty string rather than null, and that would count as changed. Probably that is acceptable.

In the close path, when Save() succeeds, OKCommand runs, but then control falls out of the block and CancelCommand also executes. The only early return is on failure. I'll return in both cases so that only one of the two commands fires. Tests should check two things. Closing with a null EmailNotification and untouched fields must not throw and must report no change. A successful save must not invoke CancelCommand.